The main window class has become noisy. Many doc comments simply restate the member name or point at other classes. The window-activation hook spells out the full interop namespace inline. The update-log suppression logic repeats the same assembly-version lookup in two places, so one line is long and hard to scan. I want the class tidied so it reads quickly, with exactly the same behaviour: page switching, sidebar rebuilding, the activation message, and how the update-log suppression flag is stored and checked. This is part of a wider readability pass across the project.

Right now FormMain carries summary comments on PageNav, PageChange, RefreshPageNav and IsSystemTimeChanged. It also has one on OnSourceInitialized and one on each of the two small GlassWorkspacePage subclasses, PageInstanceOverall and PageDownloadModify. Most of them repeat what the name and signature already say. PageChange also has an inline note that the modpack-mode check may block or redirect a page, and the ModModpackMode.BlocksPage and Normalize calls underneath say the same thing. Some of these notes name things in other parts of the code, such as the activation class and the music page's sections. Those cross-references go stale easily, and a reader can find the same facts by following the calls. So I'm dropping them rather than rewording them.

The comment above the stub refresh methods is different. It records that those pages are not part of this program, and that is worth keeping because otherwise the empty bodies look like mistakes. I'll shorten it to that one fact and drop the "nothing to do" half, which the empty bodies already show.

In OnSourceInitialized the hook is registered through System.Windows.Interop.HwndSource.FromHwnd and System.Windows.Interop.WindowInteropHelper, written out in full. The file already imports the other WPF namespaces it uses, so adding a using for System.Windows.Interop fits the existing style and shortens that call. The lambda itself stays the same. It still compares the message against PCLCS.Startup.LauncherWindowActivation.ActivationMessage and returns IntPtr.Zero for anything else. I'm leaving that reference fully qualified as it is.

IsCurrentUpdateLogSuppressed and PersistUpdateLogSuppression each compute typeof(FormMain).Assembly.GetName().Version?.ToString(). One compares the "SystemUpdateLogSuppressed" setting against it, and the other writes it when suppressing or writes an empty string when not. I'll move that expression into one private static read-only property on FormMain and have both members use it. I'm choosing a computed property over a cached static field so the evaluation stays the same as before: the version is read on each access. That avoids any change in initialisation order. The edge case is a null Version. Before, the check compared the stored string against null, and the persist call could pass null when suppressing. The shared property yields the same nullable string, so both paths keep exactly the old semantics. I'm not going to "fix" the null case as part of a tidy-up. The setting key stays identical, so values already saved by users keep matching.

Nothing outside this class should need to change. The public and internal surface stays the same: PageChange, IsSystemTimeChanged, EndProgram, the refresh stubs, and the two suppression members keep their names and signatures. The new property is private. The rest of this pass is probably the same kind of work, such as pulling duplicated zip-building test helpers into a shared helper and replacing switch expressions with lookup arrays. Those are separate edits, and this class doesn't depend on them.

For tests, the part worth pinning is the suppression round trip, because it is the only logic I'm reshaping. After PersistUpdateLogSuppression(true), IsCurrentUpdateLogSuppressed should be true. After PersistUpdateLogSuppression(false), it should be false, with the stored value being an empty string. Both members are static, so they can probably be exercised without creating a window, as long as Settings can run in the test host. That still needs a look. The hook and the page switching have no logic changes, so a build plus a quick manual check that a second launcher instance still activates the existing window should be enough.